The test class for WindowsComponentRepairer prepends the stubs/windows directory to PATH every time a test instance is constructed. Across many tests, PATH keeps growing with duplicate entries. It should be prepended once per test run, while per-test SystemRoot and log settings stay per instance.

Right now the instance constructor of WindowsComponentRepairerTests does everything. It sets _log under the temp system root and walks up from AppContext.BaseDirectory until it finds stubs/windows. It prepends that folder to PATH and then sets SystemRoot and WINDOWS_STUB_LOG. Since xUnit-style runners create a new instance for every test, the PATH step runs once per test. Each run prepends the same directory again, so PATH grows without limit, and every test repeats the directory walk for no reason.

The stub directory does not depend on any instance state, so I am moving that lookup and the PATH change into a static constructor. It then runs once per process. _log, SystemRoot and WINDOWS_STUB_LOG depend on the per-instance _systemRoot, so they stay in the instance constructor. I am choosing this over a check-if-already-present guard because it is simpler and avoids string matching on PATH.

The upward walk still ends in a null-forgiving GetDirectoryName, so a missing stubs folder still fails badly. Before, that failure hit each test. Inside a static constructor it probably becomes a type-initialization failure for the whole class.

A test could check that the stubs path appears in PATH exactly once after several instances are created.